The signing panel's code has become hard to read because of names that mislead. The constant passed as the .snk file-dialog filter is spelled "BRAKETS" and describes brackets, though it is really a filter pattern. The loops that switch signing on or off for every entry call each item "ctx" even though it is a signing details entry, not a context. Loading the optimizable assemblies also goes through a cast that adds noise. I want these names and expressions to say what they mean, with no change at all to how the panel or its dialogs behave.

Today the control keeps two string constants for key files: SNK_EXTENSION, used as the dialogs' DefaultExt, and SNK_EXTENSION_BRAKETS, which holds "(*.snk)|*.snk". That second value is passed as the argument to String.Format with the SIGNING_DIALOG_SNK_FILES resource to build the Filter for both the SaveFileDialog and the OpenFileDialog. The name is misspelled, and it suggests a decoration around the extension when the value is actually a description plus filter pattern. I'll rename it to something that says it is the filter. Its value stays the same, and so do both call sites' format strings, so the dialog filter text does not change.

The enable-all and disable-all handlers iterate XapOptimizerProject.Current.SigningContext.SigningDetails with a loop variable named ctx and set EnableSigning to true or false. Since the collection and its element type are both about details, and SigningContext is a different thing entirely, "ctx" invites confusion about which object is being changed. Renaming it to details matches the type and the local names used where the collection is filled. The early-return guard in front of each loop stays as it is.

When the grid is populated, the code casts XapOptimizerProject.Current.DependencyAnalysisContext to DependencyAnalysisContext before reading OptimizableAssemblies. Other code in the project already reads members like XamlDependencyNodes straight off that property with no cast, so the cast here is probably redundant. I'd rather drop it than keep it or add a local variable, because the explicit cast hides whether the property's declared type is the right one. The one edge case: if OptimizableAssemblies is declared only on the concrete class and not on whatever type the property exposes, removing the cast won't compile. I need to confirm the declared property type before relying on this. An unexpected runtime type can't slip through silently either way: the cast throws at run time, and without it the compiler decides.

The same kind of cleanup belongs with it elsewhere: misspelled locals in the log report writer (metaContentLanguege, sumaryTitle, prunignHeader), a snake_case FileInfo local in a view model, vague names and a duplicated "as" cast in the pruning control, and extra parentheses around a couple of casts. None of these touch behavior. The report still looks for the element id "sumary_title", since that id belongs to the HTML template and renaming the variable must not change the lookup string.

Since nothing observable should change, what matters is that the project still builds and that the key-file dialogs show the same filter entry as before. A test, if any, should pin down that the formatted filter string is the same before and after the rename, and that enable-all and disable-all still set EnableSigning on every entry in SigningDetails.